When the chat client launches, the first screen gives users no way to open their chats. The launch screen should show a Chat button. Pressing it should open the chat GUI served by the kernel in the in-app browser, so that users can reach their conversations straight from the app.

Right now Device.Launch() gives back the launcher activity with the title "Chat Client". The test checks that title, the permissions that get requested, the "Chats" notification channel with high importance, and the chat-notification callback. Nothing on that screen takes the user into a chat. The kernel already exposes the chat page through OzKernelService.GetChatGuiUrl(), and OzBrowserActivity can display a URL. What is missing is an entry point on the launcher.

I plan to give OzServiceStarterActivity a ChatButtonShown flag and a PressChat action. Pressing it should start OzBrowserActivity with the chat GUI URL in the "url" extra. I'll also set SingleTop and NewTask, so a repeated press reuses the existing top instance and the start works from a context that isn't an activity. I'll extend the launch test to check the title and the flag together. It will then press the button and assert that the last running activity is the browser, carrying the exact URL and flags. The example that prints each running activity should also print whether the chat button is shown.